Each time the visualizer sets its bars, it also changes the public `power` field. The field grows by 15% per bar and is capped at 1, so after a few updates it sits at 1 no matter what the caller set. The bar levels should still ramp from the caller's value, but `power` itself should stay as set.

Right now `VisualizerSet` works directly on the `power` field. In the loop over `powers` it multiplies `power` by 1.15 for each bar, clamps it to 1, and copies it into `powers[i]` before the per-bar `limit[i]` cap. So one call leaves `power` raised once per bar, and the next call starts from that raised value. The field drifts upward and gets stuck at 1. The comment even admits that the public value changes.

The fix is to copy `power` into a local `level` at the start of the method and do the growing and clamping on that local. The ramp inside one call stays the same: 0.5 still gives 0.575 for bar 0 and about 0.66 for bar 1. Only the side effect on the field goes away. I keep the per-bar growth rather than working out each level from scratch, because the result is the same either way. I also update the comment so it matches. Anything that read the grown `power` after this call probably needs a look. A test should set `power` to 0.5, call the method twice, and check that `power` is still 0.5 and that both calls give the same `powers`, within the `limit` caps.